On the receiving screen under Mono, scanning an unknown number pops up a message box. Once the operator clicks OK, the keyboard is left with no control, so the next scan from the keyboard-wedge scanner goes nowhere and the operator has to click back into the screen before scanning again. While scan mode is on, the following scan should be read straight away after the box is dismissed. A test should hold this in place.

Right now UpdateRcvItemScanned does its work inside a Try/Catch that hands any failure to General.ErrorHandler. An unknown number ends in a message box. Under Mono, closing that box leaves no control with the keyboard. The receiving test never catches this, because it calls f.UpdateRcvItemScanned("S12-1001") directly. That bypasses the keyboard, so the part that actually breaks for a user is never exercised.

The fix belongs at the end of UpdateRcvItemScanned, after the Try/Catch. Putting it there covers every way out, the error path included. If scanMode is set, I give focus back to cmdScanMode, since the SCAN control is where scanner input arrives. I could restore focus after each message box call instead, but there are probably several of those, and one spot at the end is easier to keep correct. I make it conditional on scanMode so that focus is not taken away when scan mode is off.

The test has to go through real input, so it uses XInput to type "1277777" and press Return. A WinForms timer polls Application.OpenForms for a visible modal form. When it finds one, it stops and clicks five pixels into that form's first button, which is OK. The test pumps DoEvents for up to 5 seconds while the timer is still enabled, then disposes the timer. It then types S12-1001 and waits, also up to 5 seconds, for lblUnits to read "2-Units". That pins down the behaviour we need: after a real click on OK, the next typed scan is read.